The game tests compute field cell indices with a hardcoded row width of 30 when they place items on the stage. If the field width ever differs or changes, the tests write items into the wrong cells and fail or pass for the wrong reasons. The tests should follow the game's actual field width.

The Take helper writes an item into Game_StageInit.fld at row 28, column 2, and the music test writes one at row 22, column 7. Both compute the flat index as row times 30 plus column. The 30 is a magic number that duplicates the field's row width. Game_StageInit already exposes fldw, so the tests should multiply by that. Then the index always matches how the game itself addresses the array. The other option is a local constant in the test class, but that would still drift from the real width, so I prefer referencing the game's value directly.

Play.Chip(7, 22) probably indexes the same array internally, so both helpers will agree. I should still search the rest of the file for other literal 30 strides. The assertions on score, itn and chip values stay the same. What the tests should pin down is that an item placed at a given (x, y) is the one picked up and reflected in music, score and chip state, whatever the width is.